Tests that start the game many times in one process each reset the host and game statics by hand, and they do it inconsistently. A RateUsManager finalizer from an earlier run can also fire on the GC thread partway through a later test. Every test should get the same clean app-start reset.

Today this Boot helper clears Tutorial's private static "all" field by reflection, calls Host.Reset, and sets DataFolder and SceneRootsFactory itself. Other tests do only part of that. Some skip the tutorial clear, and some skip the factory. GameRun.Start does the full set inline. None of them handle the previous run's RateUsManager. Its finalizer looks up the event manager, and in a real app run it never runs. Here many starts share one process, so the GC can run it on its own thread during an unrelated test.

I'm pulling the whole reset into one public GameRun.Reset(folder). It suppresses the finalizer on Base.gameManager.rateUsManager when a game manager exists, and Start calls it too. That is better than patching each test, because every caller then gets the same notion of "new process". Boot then calls it, and the reflection import goes. The null check on gameManager covers the first start in a process. A test should run several starts back to back and check that none fails from a stray finalizer.